On the manage-settings page, two problems exist when saving. If the save request throws an exception, the Save button stays disabled and the user gets no feedback, so they cannot retry. After a successful save of the customer, project or task titles, the page still treats the old titles as the originals. Exceptions should show an error and let the user try again, and successful saves should become the new baseline.

The save method sets IsSaveButtonEnable to false before it sends the request. It turns the button back on only when the server reports failure. The catch block only calls Crashes.TrackError, so an exception leaves the button disabled and the user sees nothing. The comment even says so. I want the catch block to show a short toast through ICustomToast, matching how the rest of the page reports status, and to set IsSaveButtonEnable back to true. The comment needs rewording to match the new behavior.

The second method updates titles and shows "Saved successfully." on success, but OriginalCustomerTitle, OriginalProjectTitle and OriginalTaskTitle keep their old values. Whatever compares current titles against those originals, probably change detection or the enabled state, then stays out of step. I'll assign the current titles to the originals inside the success branch only, so a failed save still counts as unsaved. Tests should check three things: the button is re-enabled after a thrown exception, it stays disabled on the success path, and the originals equal the new titles after a successful update but not after a failed one.